Module1's helper routines are full of redundant casts that make them harder to read than they need to be. The reset helpers write a zero through a long pointer but still cast the literal zero to long. The list-iterator move-assign helpers and the many list-node and string-buffer free routines wrap every typed pointer in an explicit cast to void* before handing it to pyz or delete. I want this noise gone so the bodies read plainly, with behaviour left exactly as it is. Nothing a caller sees should change.

The reset helpers (ResetSlotHandle, ResetValueSlot, ResetKeySlotHandle, ResetListCursor, ResetSlotA through ResetSlotK, and the rest) all do the same thing. They treat the record pointer as a long pointer, write zero through it, and return the pointer. The move-assign helpers (MoveAssignListIterator, MoveAssignListIteratorB/C/D, MoveAssignBufferA) call pyz on self and return self. The free routines (FreeListNode*, FreeNodeE, FreeStringBuffer*, FreeBufferA–E, FreeWideBuffer) call delete on the node or character pointer and ignore count. One of them already has a comment saying so. Each call site carries a cast that adds nothing.

For the stores, the target of the assignment is already typed long through the dereferenced long pointer. An int constant 0 converts implicitly to long, so writing the bare 0 stores the same eight zero bytes. Nothing about width or sign changes, because the literal is a constant and always fits.

For the pointer calls, C# unsafe code implicitly converts any pointer type to void*. If pyz and delete take a void* parameter, passing self, _Ptr or _P directly is the same call without the wrapper. The thing I most need to confirm before simplifying is that overload resolution does not pick something else. If delete or pyz have overloads for specific pointer types such as sbyte* or a particular _Node*, removing the cast could send the call to a different method. I still need to check the declarations of pyz and delete elsewhere in the project. My expectation is that each is a single void* method, probably in another part of the partial class. If an overload turns up, I'll keep the cast at that site.

I could add a shared helper for "zero the first long" or a generic free wrapper, but that would change structure rather than just remove noise, and it would touch callers' mental model of these tiny routines. Removing the casts in place keeps every method signature, name and return value intact. The count parameters stay unused, as they are today. I'm also not touching the remaining parentheses around the dereference in the reset helpers; they are harmless and removing them is a separate style question.

Nothing else should need to change. No signatures move, so callers are unaffected. The only risk is compile-level: overload selection, or a conversion warning. A clean build is the first check.

As for tests, a reset helper should be pinned down on a buffer pre-filled with nonzero bytes. After the call, the first eight bytes should be zero, any bytes beyond them untouched, and the returned pointer equal to the argument. For the free and move-assign routines, the check is that the same underlying delete or pyz receives the exact pointer value it received before. The move-assign helpers should also still return self. If those functions can be observed or stubbed, that is what I would assert.